Several handlers that move or remove rows between the file list and the favourites list declare an integer, set it to the current row's index, and never read it again. These dead locals clutter code that is already long and make readers wonder whether the index matters. They should go, with no change in behaviour.

In this form, both places that add a row to the favourites declare IndexCount, zero it, then assign dgv.Index. The path that moves a favourite back to the files does the same with CountIndex. None of these values is read afterwards. The favourites row is stamped from dgvFavorites.Rows.Count padded to five digits, and removal finds the table row through the GUID in column 13. The comment says this is because the grid may be sorted or filtered by a search, so a grid index would be the wrong key anyway. Keeping the variables suggests that the position matters when it does not, so I delete them outright rather than rename them or put them to use.

Reading DataGridViewRow.Index has no side effect, so behaviour stays the same. The same pattern appears in two other forms, deleteRow from selectedItem.Index and i from row.Index, and I clean those up too. A build confirming each name has no remaining reference is the main check. A regression test should confirm that adding and removing favourites in a sorted grid and under an active search still moves the correct rows.